Dropping several files onto the main window opens only one of them, and the drop is not accepted through the drag-enter step the way Explorer drops arrive. Saving a tab that is not the selected one also rewrites the window title, so it names the saved file even though a different tab is on screen, or it drops the unsaved "*" of the tab actually shown. All dropped files should open as tabs. The title should always describe the selected tab, whichever tab was saved. The file tests should prove both, and should also cover how a file with CR LF breaks is saved.

The drag handlers in FrmMain look for the "FileNameW" format. DragEnter accepts the drag only when that format is present, and DragDrop reads a string array from it and calls NewTab for each path. The loop is fine, but "FileNameW" is a legacy single-file format, so a shell drop of several files probably yields only the first name. DataFormats.FileDrop carries the full list of paths and is the format Explorer supplies, so both handlers should ask for it. The current DroppedFilesOpen test builds a DataObject under "FileNameW" with one file and raises only OnDragDrop. That matches the old code, so it cannot catch the bug.

Saving has the title problem. After Save As, the code sets Me.Text from SFD.FileName. On a plain save it strips a leading "*" from Me.Text. Both assume the saved tab is the selected one, and two callers break that assumption. Save All walks every tab, and the tab context menu saves whatever tab CMS_TCEditor.Tag points to. I could guard each branch with "if this is the selected tab", but the window already has to derive its title from the selected tab when the selection changes. Calling the title routine (FixTitle) after a successful write keeps a single source of truth. The tab caption is still set or stripped for the saved tab, because that is per tab. I still need to confirm that FixTitle builds the caption from the selected editor's Tag and its unsaved state in the same "*name - SHAR Script Helper" form.

For the drop test I create two files, a.mellania and b.con, in a temp folder. I wrap them in a DataObject under DataFormats.FileDrop and build a DragEventArgs whose allowed effect is Copy and whose starting effect is None. I raise OnDragEnter and assert that Effect became Copy, which pins down the format check. Then I raise OnDragDrop on the same args and assert the tab captions are "new 1", "a.mellania", "b.con" in order. The initial untitled tab stays, and each file appends a tab in drop order.

For Save All, the first tab is saved as first.mellania. I add an untitled tab containing "SetMass(1);", go back to the first tab and edit it so it is marked dirty, then press Save All. The titled tab must be written in place with no dialog. The untitled one must prompt, and the chooser answers with second.mellania. Afterwards both files hold their text, the captions are "first.mellania" and "second.mellania", and the title is First & " - SHAR Script Helper". That title is the selected tab's path, not the last file saved, which is the point of the fix.

For the tab menu, I point CMS_TCEditor.Tag at the first tab, then open a new tab, type into it, and save through the menu item. The file must hold the first tab's text. The title must stay "*new 2 - SHAR Script Helper", so it still shows the selected, dirty, untitled tab. The old code would have replaced that title with the saved file's path.

The same test should also cover line endings. I write a file with CR LF breaks, open it through TSBOpen, wait for the colouring pass, insert "Z" at the start and save. The expected content is "ZA();" & vbLf & "B();" & vbLf. The RichTextBox normalises breaks to LF, the saved text is exactly what the editor holds, and no extra trailing break appears. The related uncomment fixes elsewhere in FrmMain belong to the edit tests, not here.